The close-window code in GameLevelsSelect_ShowCloseWin wraps `this.transform` in a redundant cast to `Component` before reading `.parent`. This makes the destroy-parent call hard to read. It should be simplified to match similar cleanups elsewhere in the project, with no change in behaviour.

After the "Windows_Hide" animation finishes, the coroutine in GameLevelsSelect_ShowCloseWin sets ClickLayer.NowClickLayer to 1. It then destroys the parent GameObject through DestroyObject. To reach that parent, it casts `this.transform` to UnityEngine.Component and reads `.parent` from the cast. `this.transform` is already a Transform and `parent` is a member of it, so the inner cast adds nothing except noise. The same pattern is being cleaned up in Reward_HeroHead, on its DestroyImmediate call and its GetComponent lookup.

I am removing only that inner cast and writing `this.transform.parent` directly. The outer cast to Component and the `.gameObject` access stay as they are, so the change is small and cannot alter which object gets destroyed. I am also leaving alone the heavily cast `animation` accesses on the lines above. They look equally redundant, but they are outside this narrow edit. Semantics are the same, including the case where the parent is null, so any check only needs to confirm that the parent window is still destroyed after the hide animation.